The fee-application form's designer code, like several other forms in the solution, refers to selection-type and paging-style values that the shared control libraries probably no longer offer under those names, so the form probably no longer builds or opens. It needs to go back to compiling and loading, with a department picker that still takes one department and the usual paged grid.

Today the designer sets `deptInfoSelect.SelectType` to `FENLARIA.Win.Common.SelectType.Single` and `dxGd.PageInfo.PageStyle` to `Jalrivel.WinUI.PageStyle.Default`. The same kind of fix is being made across the DeliverGoods, ReceiveGoods and ObjectManage forms. There, `SelectType.Single` becomes `Radio`, several `PageStyle` values (`Default`, `Normal`) become `Both`, `MsgType` uses `Waring`, and `DataBindType` uses `默认`. So the enums in the shared libraries have probably been reshaped, and every designer file must now use member names that exist. For this form I map `Single` to `Radio`, since both mean a one-item choice. I set the grid's paging style to `Both`, because that is the value used everywhere else in this sweep. I'm not hand-editing the designer through some other route, such as compatibility aliases in the library. Keeping the forms on the library's current names is cleaner.

`Both` may not look the same as the old `Default` pager. The page-number text and the bottom dock stay the same, but the rendered pager still needs a look. Any code-behind in this form that compares against `SelectType` or `PageStyle` members also needs checking. A test should pin down three things: the form builds and opens, the department picker allows only one department, and the grid still pages with the existing "第 {0}/{1} 页" text.